Several views each open the IRPF entry editor and the accounting-entry selection dialog with their own copy of the same create, show-as-modal and dispose code. Each dialog should have one shared way to be opened, so that a change to how it is shown only has to be made once.

Today this view's EditaLancamento builds a LancamentoIRPFView in a using block, shows it modally with itself as owner and returns whether the result was OK. SelecionaLancamentoContabil does the same with SelecaoDeLancamentoContabilView and returns LancamentoSelecionado on OK, or null otherwise. At least two other views repeat these same bodies under EditaLancamentoFiscal. One of them also reloads the ledger through viewModel.CarregaRazao after a successful edit. Any fix to dialog ownership or disposal would have to be copied into each of them.

I want a static opener on each dialog class that takes the owner window and the arguments and keeps the using and ShowDialog logic inside. A shared helper or base class for the host views would also remove the copies, but the dialog itself is the natural place for its own show-and-return contract. The callers then shrink to one-line delegations. The view that reloads the ledger keeps its early return and calls CarregaRazao only on success. Behaviour must stay the same: the owner is passed through, the dialog is disposed, and cancel gives false or null. A test should pin that cancel returns false or null and that OK returns true or the selected entry.